Concurrent callers on a StreamingConnection can get the same process id from the 0..255 cycling counter, because it is unsynchronized. Messages then carry duplicate ids and replies can be matched to the wrong request. Each caller should receive a distinct id, with wraparound after 255 unchanged.

Today getNextProcessId reads lastProcessId, either resets it to 0 when it equals 255 or increments it, and returns the field. The doc comment even admits it isn't locked. Two threads can both read the same value, and both return the same id. They can also race around the 255 wrap and skip or repeat values. The fix is to make the read-modify-return a single critical section. The class already has a sessionLock ReaderWriterLockSlim, but I don't want to tie id generation to session reads and writes. That could contend with or nest inside session operations. So I'll use a dedicated private object and a plain lock around the whole body, including the return, so the returned value is the one this caller produced. Interlocked.Increment doesn't fit neatly because the field is a byte and the wrap is at 255.

The doc comment needs updating to say ids are distinct under concurrency. A test should call the method from many threads, fewer than 256 calls total, and assert that all returned ids are unique. It should also confirm sequentially that 255 is followed by 0.